The end-to-end game tests are flaky. They drive the UI by grabbing a view right after an action, and when that view shows up a little late, the tests die with a null reference and say nothing useful. Some waits are capped at two seconds and their results are ignored, so a timeout only surfaces later as an unrelated failure. The test that corrupts the campaign definitions file also makes a mismatch depend on file timestamps. I want these tests to wait reliably for each screen, fail with a clear message naming the missing view plus any game exceptions, and break the definitions file in a deterministic way.

Right now the helpers in these tests, OpenCampaign and OpenDailyEvent, call game.View<MainMenuView>() and use the result straight away. They then call game.RunUntil with a two-second limit for the next view and never look at the return value, so the final game.View<...>() call can return null. The battle flow has the same shape. It runs PlayerLoop.RunFrames(2) and then calls game.View<SquadSelectionView>().OnBattle() directly. Elsewhere, Panel2ChoiceOrganizer is fetched right after a button click. On a slow machine, or if a view takes a few frames to appear, the result is a NullReferenceException that says nothing about which screen never appeared or what went wrong inside the game.

I want one way to get a view that waits for it and fails loudly. I'll add a small generic helper that calls RunUntil until View<T>() is non-null, with a five-second limit. If RunUntil returns false, it throws a TimeoutException that names the type and appends game.Exceptions, so a broken screen shows its real cause. Every direct View<T>() call in a UI flow should go through it: the main menu, SectorItemOrg, EventItemOrg, EventMissionItemOrg, SquadSelectionView and Panel2ChoiceOrganizer. Wrapping the main menu too matters, because right after startup it may not be ready yet. I'm keeping RunUntil itself as it is and not making it throw by default. Other callers in this file only use it as a bounded wait and then assert on the request log, for example when waiting for battles/end, and they probably rely on it not throwing.

In the battle helper I'm leaving PlayerLoop.RunFrames(2) in place for now. The wait on SquadSelectionView makes it mostly redundant, but removing it isn't needed for this fix.

The definitions test needs separate care. It overwrites CampaignDefinitions.json with "{" to make the server fail the next battles/end, then restores the original text. Writing the file changes its last-write time and its length. If the server caches definitions and reloads based on timestamp, the corruption and the restore may or may not be picked up, depending on timing resolution. I'll capture the original write time and reapply it after every write. The corrupted content will be the original text with its first character replaced by "X", which keeps the length identical and makes the JSON invalid. Whether the server's reload check really keys on timestamp, size, or something else still needs a look in the server code. The test expectation, a 500 then a 200 on battles/end, only holds if the server re-reads on each request or compares content, and I should confirm which. If it caches by mtime, preserving the timestamp would hide both writes, so this has to be checked before relying on it.

Edge cases: replacing the first character assumes the file is non-empty, which holds for a real definitions file. The restore still runs in the finally block, so a timeout in the wait can't leave the fixture corrupted for later tests.

For verification, the existing tests themselves are the pin. They should pass repeatedly without the intermittent null references. A deliberately missing view should now produce a timeout message naming the type. The definitions test should still observe statuses 500 then 200 for the two battles/end requests.